When fades are requested in quick succession, each request schedules its own delayed start, and all of them still run. An older fade can start after a newer one and leave the panel at the wrong opacity. Only the most recent fade request should take effect.

Right now, each fade request sets `_useLoadIcon` and the fade settings, then asks `_scheduler` to start `animateFade` via `_homeThreadHelper` after a 100 delay. Nothing ties a scheduled callback to the request that made it. If a fade-in and then a fade-out are requested inside that window, both callbacks fire. Each overwrites `_fadeCoroutine`, so two coroutines can drive `_faderMaterial` at once, and `fadeComplete` may fire for a stale request. Cancelling `_fadeCoroutine` would not help, because the stale callback has not created its coroutine yet when the new request arrives.

My fix is to keep an integer counter on the element. Each request increments it and captures the value in the closure. When the callback runs, it starts the coroutine only if the captured value still matches the counter, so superseded requests become no-ops. This avoids depending on any cancel API of the scheduler, which I still need to check for. A coroutine that has already started is not stopped by this check; whether the method already stops `_fadeCoroutine` elsewhere needs a look.

A test should issue two fades within the delay and assert that exactly one coroutine starts, with the later target value.